On Mono, the program cannot get out of a bad database setting. When the saved database file is missing, the start fails instead of offering a way to pick another database. When the user does choose a file from the connection form, or cancels it, the program does not end; it stays stuck in the splash screen. On top of that, saving settings can leave the next start with an empty connection string and no database at all. Starting the program should always reach a usable database, or end cleanly so the next start opens the file the user chose.

Today the start tests drive the splash screen by running its BackgroundWorker1_DoWork by reflection. They close every message box that appears and collect its text. Each test looks up My.MySettings' Default instance, and looks up the DoWork method, inside its own body. Nothing checks what happens when the connection string points at a file that is not there. Nothing checks what a later start reads back after settings are saved. The helper only closes message boxes. That would not carry a test through a recovery, where the box asks "You want to re-select Database?" and needs a Yes before the connection form appears.

I see three causes.

First, clsCompany.SelectByID lets the exception from an unreadable database escape. The splash screen's path for "Connect to wrong database. Please choose correct database" probably depends on getting Nothing back, as the clsBank selects give. So I wrap the select and return Nothing on failure.

Second, the splash work and the connection form run on the worker thread. There, Mono's Application.Exit ends only that thread's message loop, and the main thread stays in the splash. I follow each Application.Exit in the splash's fallback and in frmConnectionString (Cancel, after a change, and declining from Login) with End. A quieter way to shut down the main loop would be nicer, but nothing else reaches that thread reliably from the worker.

Third, Mono's settings provider writes a user setting that still holds its default as empty text. So strconn comes back empty on the next start. I handle SettingsSaving in a partial MySettings and put the default value in for every value that is UsingDefaultValue.

For the tests, I lift the settings instance, a helper that creates a fresh MySettings, and a DoWork helper to class level. The fresh instance reads the saved file the way the next start does.

ForgetSavedSettings deletes the test domain's saved user.config before and after the settings tests. Mono keeps these under local or roaming app data, in a company folder, in a folder named after the test assembly. Without the cleanup, earlier saves would leak into later tests.

MessagesOf gains an optional chosen file. It now clicks a Yes button when the box has one, and otherwise closes the box. It records the connection form's name the first time that form is visible. Then it either closes the form, or fills txtLocation and the private strselectfile with the chosen path and clicks btnChange through BeginInvoke. Posting the click lets the current timer tick return first. That way the question the change asks is answered by a later tick rather than blocking this one.

The recovery test cannot run in-process, because End would kill the test runner. The test therefore starts a second mono runner on just this method, with an environment variable carrying the chosen file. In that child, the method performs the recovery and is ended by it. The parent waits up to 60000 ms and kills the child if it is still running, and asserts that it ended. Since the child died mid-run, it must have written no results file. The parent then checks that the next start's strconn contains "Data Source=" followed by the chosen file.

The remaining tests pin down the other two fixes. A missing database yields exactly the two messages and then the connection form, in that order. A save followed by a fresh read keeps strconn at its default "|DataDirectory|Database\dbValmeRex.mdb", and keeps the ShowTutorial and PrintDept values that were saved.